In the dynamically built accommodation and travel forms, the check-in and check-out date pickers, like the other pickers, do not reliably run the shared date-picker handler when the user presses on them, notably under Mono. Pressing any of these pickers should consistently trigger that behaviour.

Right now dtp_chekin and dtp_chekout are created through f.nuevo_objeto, and dtp_MouseDown is wired to their Click event. The handler's name already says it is meant for MouseDown, and Click on a DateTimePicker probably does not fire dependably, especially when the drop-down calendar opens or when running on Mono. So the handler is hooked to the wrong event. I'll bind it to MouseDown, which matches what the handler expects and fires on the initial press. The handler signature probably needs a look to confirm it accepts MouseEventArgs, or at least a compatible EventArgs parameter.

Other forms use the same pattern: dtp_f_solicitud, dtp_ida and dtp_vuelta are also wired to Click, so they change the same way to stay consistent. dtp_vuelta starts hidden, but the handler is still attached and takes effect once the picker is shown. A test should press each picker, including after dtp_vuelta becomes visible, and check that dtp_MouseDown runs exactly once per press.